In the menu-group shuttle, items move between lists even when adding or removing the role for a menu group fails in the database. The add and delete handlers are meant to veto the move by setting OKToMove to false on any result other than Success or RecordCreated. That verdict seems to arrive too late to take effect. The shuttle should only move an item once the database change has finished and succeeded, so the lists match what is stored.

Both shuttleMain_OnListItemAdd and shuttleMain_OnListItemDelete are async void. For each selected item whose ItemID is a string, they await userDataLib.AddRoleToMenuGroup or RemoveRoleFromMenuGroup, then set OKToMove on the event args from the ProcedureResult. An async void handler returns to its caller at the first await that does not complete at once. The shuttle control probably reads OKToMove on the AccumulatorShuttleEventArgs as soon as the handler returns, so the first database call, and every verdict after it, lands after the control has already decided. A failed call still moves the item. The handler has to finish before it returns. One cleaner fix is to make the shuttle's event awaitable, but that changes the control and every other place that uses it. I want to keep this fix local to these two handlers.

So I make both handlers synchronous and block on each call. I don't use a bare .Result on the UI thread, because if the data library's awaits capture the WinForms context, that would deadlock. Instead I wrap each call in Task.Run and use GetAwaiter().GetResult(). That way any continuations run on the thread pool, and an exception comes out as itself rather than wrapped in an AggregateException. The cost is that the UI stalls while each call runs, and for a multi-item selection the calls run one after another. The confirmation prompt still comes before any call. I also need to check that System.Threading.Tasks is imported in this file. A test should cover three cases: a failing result leaves the item in its source list; Success or RecordCreated moves it; and in a multi-item selection, one failure sets OKToMove to false.